When the user confirms their language selection, the screen closes and pausing it then submits every available language as the selection, overriding the user's choice. Leaving the screen by navigating back should still count as confirming all languages, but an explicit submission must stand.

Right now OnLanguageSelectionCompleteAsync submits the chosen languages through _languages.SubmitLanguageSelection, awaits PlayerModel.ForceRefresh(false), and then calls Close(this). Closing probably pauses the view model, so PauseHook runs. PauseHook unconditionally treats a pause as the user navigating back and calls OnLanguageSelectionCompleteAsync(AvailableLanguages). That second submission replaces the user's real choice with every language and also refreshes the player a second time.

I'll keep a bool field that is reset to false in ResumeHookAsync and set to true after both awaits finish, just before Close. PauseHook checks it after base.PauseHook() and returns early if it is set. Setting it only after the awaits means a failed submission still leaves the back-navigation fallback in place. Resetting it on resume lets a reused instance behave correctly on the next visit. A test should confirm that an explicit confirm followed by a pause submits only once, with the chosen languages. It should also confirm that a plain pause still submits AvailableLanguages.